The finance report dialogs, including the tax-sum dialog, still derive from FinancePrintBase. They should derive directly from the shared RalbeRio.Report.PrintBase. Until then, these dialogs depend on a finance-specific layer. Behaviour must stay the same, and the project must build cleanly with consistent type references.

Right now FinanceTaxSumDialog inherits from FinancePrintBase. Its siblings FinanceTaxEUSumReportDialog, FinanceTaxReportDialog and AgentPartnerPrintDialog are being moved to RalbeRio.Report.PrintBase in the same pass, so this dialog has to follow. The base-class reference should be fully qualified as RalbeRio.Report.PrintBase. That way an unqualified PrintBase cannot resolve to something else among the many imported namespaces, such as the Jalsanex.Custom using that sits above it. I also want a ReportTypes alias bound to RalbeRio.Report.ReportTypes. Once this dialog no longer sees ReportTypes through the old base class, the name could otherwise become ambiguous. FinanceTaxEUSumReportDialog and FinanceTaxReportDialog get the same alias. I'm moving the Jalsanex.Custom using below the System imports next to the aliases, which changes nothing functionally.

Next I need to check whether FinanceTaxSumDialog uses any member that only FinancePrintBase provides, such as a tax-year field, mReportType handling, or overrides like SafeLoad. Each of those has to exist on PrintBase with a compatible signature. A build plus opening the dialog and printing a VAT sum report should show that mVatSumTableAdapter still fills and the right report type is picked.